Settings keys and roaming-folder names for the news feed, the news feed editor cache, recent projects and the last new-project location are scattered across providers and view models as raw string literals. A typo or rename in one place breaks persistence silently. These names need a single shared definition.

Right now this news feed provider's constructor builds its folder and settings paths by combining SettingsHelper.GetArtOfTestRoamingPath(true) with the literals "NewsFeed" and "NewsFeedSettings.json". The editor-cache provider does the same with "NewsFeedEditorCache" and "NewsFeedEditorDirtyItems". The recent-projects code passes "RecentProjects" to both Load and Save, and the welcome view saves under "LastNewProjectLocation". Each name is duplicated by hand, so nothing enforces that a save and its matching load use the same key.

SettingsHelper already owns the roaming path and the Save/Load calls, so I'll put the names there as constants and have every caller use them. A separate constants class would also work but would split things up for no clear gain. The constant values have to equal the current strings exactly, or users' existing files and settings would no longer be found. A test should check each constant against its old literal.